Lines in the log file run together. Messages written with WriteLine get no line break of their own: the only break is the one added when a buffered batch is flushed. So two log lines written close together end up on one line, and a break can fall in the middle of a message. Logged exceptions and their inner exceptions also run into each other and into whatever comes next. Each message, and each exception, should sit on its own line, even when several threads log at once. This matters more now that unhandled UI exceptions are to be logged as well.

Right now the flush writes each batch with sw.WriteLine(data), so a newline goes in only at the end of a flushed batch. WriteLine(message) sets fNewLine and then calls the single-argument WriteEvent. That makes the message get a timestamp, but nothing ends it. The next WriteLine starts with its own timestamp and tab, but on the same line. The exception overloads set fNewLine only before the outer exception. The inner exceptions, which are logged separately in the loop, follow on without a break. Also, fNewLine is a shared field. Another thread can set or clear it, or put its own message in, between the moment one thread sets it and the moment that thread's message is buffered.

The fix is to make the messages carry their own line breaks. WriteLine and both exception overloads append Environment.NewLine, and the flush writes the batch as-is with sw.Write. I prefer that to keeping WriteLine in the flush: a break tied to the batch boundary can't line up with every message boundary. After each line-ending call I set fNewLine back to true, so the next message gets a timestamp. Before each inner exception I set it too, so every exception block starts on a fresh, timestamped line. The formatted overload keeps its rule that a "\n" in the format decides whether the following message gets a timestamp.

For the races, I wrap each of these methods in lock (localBuffer). That way setting the flag, buffering the text and resetting the flag happen as one step. Monitor locks are reentrant, so the nested WriteEvent calls are fine, even if the single-argument WriteEvent probably takes the same lock itself. That is worth a look. One edge case: a formatted message without a trailing newline now stays open across a flush. The next batch continues that line instead of breaking it somewhere arbitrary, which is the behaviour I want.

The unhandled-exception handler is going to call WriteEvent(Exception), so that path has to produce clean output. The test should log two WriteLine messages back to back and then an exception. It should assert that "\trenderer added" and "\tserver added" each appear followed by Environment.NewLine, and that the exception text is present.